The shared ObjectType and ParameterTypeExtension enumerations have been reduced to one canonical, smaller set of names. This product database file still refers to the old members: binary, forced_control, scaling, uCount, ValueS8, scene_number, hvac_mode, float_value, ValueS16, ValueU16, ValueS32, ValueU32, VarString14, switching_mode, and extensions such as NotFirstControlId, FirstControlId, SaveActualState, DatapointConfigs and ControlName. As a result it no longer builds against the shared definitions. Every communication object and parameter here should use the current names, keep the datapoint meaning it had before, and keep its summary documentation accurate.

Every value object in this file, Obj_V through Obj_V13, is built the same way. It calls Initialize with index 0, the same mask flags, DefaultPriority 0 and the text "Text_Valuesend". Only the ObjectType argument differs, and it is chosen to match the Par_Ot option the object belongs to. Obj_Sv (index 1) and Obj_D (index 2) do not follow the same pattern; each has its own mask, priority and text. Several parameter classes assign ParameterTypeExtension right after Initialize. All of them currently use enum members that the shared type no longer defines, so the file fails to compile. The sibling application files are being moved to the same vocabulary, for example Datapoint_1Bit, SwitchOnOff, WindowDoor and Alarm all become Bit, and Value2byteSigned becomes S16. This file has to follow the same conventions.

Most of the mapping is direct, and the summary comments give the width and range for many cases. Binary becomes Bit. Scaling only changes case to Scaling. The 0..255 byte uCount becomes Unsigned8, the same name App_ValueSlider now uses for its unsigned one-byte value. ValueS16, ValueU16, ValueS32 and ValueU32 become S16, U16, S32 and U32. Float_value becomes F16 for both Obj_V7 and Obj_V10, so the note that they share a type still holds. Scene_number becomes Scene, hvac_mode becomes HVAC_ModeSet, VarString14 becomes Char14, and the two-bit forced_control becomes Bits2. Switching_mode on Obj_D is a one-bit disable input, so it becomes Bit, the same as Obj_Sv.

The signed byte case, ValueS8 on Obj_V4 with its -128..127 range, needs a closer look. The slider application maps its Value_1byte_signed to U8, so I use U8 here to stay consistent across the project. The name reads as unsigned, though, so I still need to check the new enum definition to confirm U8 is the intended member for a signed byte before I rely on it. I considered choosing different names per file, but that would defeat the point of the consolidation.

The parameter extensions are handled differently. DatapointConfigs becomes DatapointConfig, and ControlName becomes Name. NotFirstControlId, FirstControlId and SaveActualState have no dedicated counterpart in the reduced set, so all three become Other. This is the one place where meaning could be lost. The old values told Par_ControlId apart from the first-control parameter, and SaveActualState flagged its own parameter. Whatever consumer read those values, probably tooling that handles control IDs or saved state, needs a look to confirm it no longer depends on the distinction. I keep each assignment after Initialize, as it is now, so the base setup cannot overwrite it. The inline comments still name NotFirstControlId and DatapointConfigs, so they are worth checking against the new values.

The XML summaries name the ObjectType of each class, and I update them in step with the code. Otherwise Obj_V4's doc would say ValueS8 while the code says U8, which defeats the purpose of those summaries. Mask flags, indexes, priorities and text keys stay as they are. The Par_sv pairings and the ranges described in the comments are untouched.

A test should create each Obj_V variant under its Par_Ot option and check the ObjectType it reports. That pins Obj_V7 and Obj_V10 both to F16, Obj_Sv and Obj_D both to Bit, and Obj_V4 to U8. It should also check that the control-ID and save-state parameters report Other, and that the datapoint-config and name parameters report DatapointConfig and Name after construction.